In the electroscope script, the proximity check stores the number of charge markers to display in a local named `num`. The name says nothing about what the value means, so the display logic is hard to follow. Give it a descriptive name and leave the behaviour unchanged.

When the rod is not touching the metal ball, the code takes the distance between `bang` and `jinShuQiu`. If that distance lies within [minDistance, maxDistance], it computes (int)((maxDistance - distance) / length * 5f) + 1. It passes that value to ShowChild for upFu, and also for leftZheng and rightZheng, except that a value of 5 gives the leaves 4. All of this goes through a local called `num`. That is the reader's only clue to what the 5-versus-4 special case is comparing. The value is how many charge markers to show, so I will call it `markerCount`. Similar generic locals in other scripts are getting meaningful names in the same pass.

This is a pure rename of a local variable within one method. The formula, the range check and the special case all stay the same. Nothing outside the method refers to the variable, so no other code needs updating. A test would only have to show that, for the same distances, the marker counts on upFu, leftZheng and rightZheng match what they were before the rename.